Puzzle authors have no way to give a puzzle its own hook: a spot where players can hang props. They want a hook component they can place and configure. It should be able to take only certain kinds of game item, and it may use the game's pack hanger in place of a plain hook. It may also be invisible, and once the puzzle is built it must stay invisible. The hook should start empty even if the authored copy carries props. It then decides for itself which props may hang on it, so hook-based puzzles play the same as the rest.

Today the copy base class picks a lookup name for each kind of piece. Gates get their blind-mask or two-way variants, and vanilla items get buoy, cowbell and similar names. During the build it prepares any held props, activates the copy when it has no network identity of its own, and turns every renderer on. Each frame, Update calls Watch on items and vanilla items, and WatchFired on firework launchers. A hook fits none of these paths. It needs its own name, and its pack-hanger form is a different thing to look up, so the name depends on UsesPackHanger. Nothing records what kind of game item a vanilla item's prop is, so a hook that accepts only certain kinds has nothing to check against. For that, each PuzzleVanillaItem notes its first prop's itemType through PuzzleHook.NoteKind right after its props are prepared. FirstProp can probably come back empty, so NoteKind needs to accept a null prop.

Order matters for the hook's setup. The renderer loop switches every renderer on, so an invisible hook would show again if it were set up earlier. I put SetupHook and Prepare after that loop and before the placeholder is hidden. At that point the hook drops whatever props the authored copy carried and turns its own renderers back off. Adding a Watch call for the hook in Update keeps it in step with the other pieces. The home-permission check elsewhere now asks PuzzleHook.Decide first, so the hook's answer wins over the modded/vanilla pairing.

Tests should cover these points. An invisible hook stays hidden after the build. The pack-hanger variant resolves to its own name. A hook limited to one item kind accepts a matching vanilla prop and refuses others. Props baked into the copy are released at build. Pieces that are not hooks build exactly as before.